When a live game is open, the latest possession's plays should appear newest first on both the MLB recent plays screen and the scoring plays screen. Each screen flips that list on its own, so a possession shown by both can be flipped twice and end up oldest first again. It should be flipped exactly once per play list.

Today the MLB recent plays fragment and the scoring plays fragment each keep a private static ConditionalWeakTable. Each table records which plays lists that fragment has already reversed, so repeated observer callbacks for the same game don't flip the list back and forth. But the two tables don't know about each other. The plays list belongs to the shared game data, probably the same SAOPossession object in both screens. So if one fragment reverses it, the other still sees it as untouched and reverses it again, restoring the original order. The fix is a single record of reversed lists that both fragments consult.

GameDetailViewModel is the natural home for that record, since both fragments already use it. I'll add a static ReversePlaysOnce(List<SAOPlay>) there, backed by one table keyed on the list itself. It returns early on a null list. Both fragments then drop their own table and their System.Runtime.CompilerServices import, and call the helper. A test should run both screens' update paths against the same live possession, over several updates. It should check that the plays end up reversed exactly once, and that a new plays list from a fresh update gets reversed too.